Switching a circuit on from the control tab, or from the circuit test form, drives every output the circuit's loads use at 100 %. It ignores the level configured on each load. A circuit whose loads are set to, say, 50 % and 100 % should drive each output at its own configured level when switched on. An explicit PWM percentage still overrides that for all outputs. Off still drives them to zero. Without this, the tool's control and test do not reflect what the configured circuit actually does on the bus.

Today SendMessageCircuitOnOff calls SendCircuitCommand with a single level of 100 when on and 0 when off. SendCircuitCommand gathers the CircuitOutput of every load into a plain list and hands the network interface one shared level. Each load's m_VoltageData, which holds the configured level in 0.1 % units in bits 0-9, is never consulted. So on/off always means full output.

I'll make the percentage nullable. A PWM command passes its percent, and on/off passes nothing, so each load falls back to (m_VoltageData & 0x3FF) / 10. I'll carry the outputs as a dictionary from output to level so that each channel has its own value. SetCircuit on the network interface then takes that dictionary instead of a level plus a list. Every caller has to follow: CZoneConfigTool.DriveOutput sends a one-entry dictionary at 100, and the stub interface's SetCircuit probably needs reworking too. A load with a configured level of 0 simply drives 0 when on, and I accept that. If two loads share an output, the later one wins in the dictionary. Off still needs the outputs to read zero; I should confirm the stub's off path does that, since the off branch now passes per-load levels along with on = false.

The control test should configure a circuit with two loads, at 500 and 1000. It should select the top tree node, press On, and expect currents 50 and 100 on 0x0102 and 0x0103, then 0 and 0 after Off. The circuit test form test needs its load set to 1000 so that On still yields 100, and it should still see 40 after Set PWM.